When a cash invoice is booked only in the cash journal, the export credits the invoice to the cash account instead of the supplier account. If the supplier is not yet in the supplier table, it is created on export, and today it is probably recorded with the cash account as its supplier account. That leaves new suppliers tied to cash in the supplier records. A new supplier should keep the company's supplier account as its own, even when the invoice itself is credited to cash. A test should prove this for a supplier that is new to an empty supplier table.

The invoice builder generates the analytics items. Then, for a company with IsCashInvoiceAddToOnlyToCashJournalAccounting, when the invoice is paid in cash and has no analytics items, it overwrites lines[0].GeneralLedgerAccount with company.CashGLA. The supplier account that line held before is lost. Whatever later writes a new supplier into felszall probably takes its fokszam from the credited line or from invoice.Supplier.SuppliersGLA. Either way, the new supplier ends up with the cash account or with nothing sensible. The fix belongs in the builder: just before swapping in CashGLA, I copy lines[0].GeneralLedgerAccount into invoice.Supplier.SuppliersGLA. The swap stays unchanged, so the postings still credit cash and the supplier record keeps the real account. I still need to confirm that the supplier writer reads SuppliersGLA for new suppliers.

On the test side, the cash-journal theory in the export tests needs a supplier that does not exist yet. The sample drive ships with a populated szall.dbf. I add an optional newSuppliers parameter to Open. When it is set, Open deletes szall.dbf from company.CompanyDirectoryPath and recreates an empty szall table through OleDb, with the columns vsz, vsznev, adoszam, euadosz, fokszam and fokszam2. This happens before InvoiceBuilder.QueryInvoices runs, so every supplier is treated as new. The parameter defaults to false, so the other tests are unaffected.

The theory that clears ALFA's skip tick and turns OMEGA into a cash reverse-charge invoice then passes true. The existing entry and analytics expectations should still hold, because the postings do not change. I add an assertion that felszall contains "11111111243|4541" under adoszam and fokszam. That pins ALFA's tax number to the company's supplier account rather than CashGLA 381. The doc comment gets a sentence explaining why szall is emptied.

Edge cases: the line is only copied inside the same condition as the swap, so invoices booked through the supplier journal are unaffected. For an existing supplier, the stored supplier record presumably wins, so overwriting SuppliersGLA in memory should not alter it. That still needs a look in the writer.